The video parameter dialog shows wrong values when it reads camera settings. The white-balance sliders (R/B value and max) come up stale or mismatched, because the camera has not answered yet when the values are taken. Separately, the gamma value read from the camera ends up on the main settings panel's slider instead of this dialog's gamma slider. Both should show the camera's current settings correctly.

Reading white balance works by writing a selector code to selectedCam.Aperture.Val (368680, then 409640 for RMax, then 327720 for B). Each time, the code reads the result back straight away through selectedCam.Pan.Val and selectedCam.Tilt.Val into teWBR and teWBB. Nothing waits between the write and the read. The camera probably has not updated Pan/Tilt yet, so the sliders get the previous query's numbers. The gamma block further down already puts Delay(VERTRES) between its Aperture writes, and that looks like the working pattern. I'll add a Delay(200) after each of the three white-balance selector writes. That keeps the existing Delay helper, and 200 is a starting value to tune rather than a measured one.

The gamma branch reads Pan.Val into val2 and assigns Gamma only when it differs. Both paths write to this.videoParam.TeGamma, which is the main panel's control, while everything else here targets VideoParmform. I'll point both branches at VideoParmform.teGamma, update the comment to match, and leave the compare-then-assign logic alone. I still need to check whether anything relied on the main panel's slider being refreshed from here. A test should check that after each selector write the sliders hold the freshly reported values, and that the dialog's gamma slider, not the panel's, shows val2.